When the delay time unit of an analog alarm is not the base unit, the reported delay limits are wrong: only the maximum follows the unit and the minimum does not. Also, updating limit values for all analog alarm limits seems to break later use of the alarm's Limits collection.

In the delay branch of the limits-service code, the maximum goes through GetDelayTimeUnitDependent with this.DelayTimeUnit, but delayPropertyLimits.Minimum is passed on as it is. Whenever the unit differs from the one the raw limits use, the returned Limits mixes two units, so validation or UI ranges can be off. I'll convert the minimum with the same helper and the same unit. That keeps both bounds consistent and puts no unit logic anywhere else. A minimum of zero probably comes out as zero either way, so the bug only shows with a non-zero minimum. A test should set a non-base delay unit with a non-zero minimum and check that both bounds are scaled.

UpdateLimitValueForAllAnalogAlarmLimits wraps this.Limits in a using block, so the collection is disposed once the loop ends. That property probably hands back the alarm's own collection, or a view over it, not a throwaway copy. If so, disposing it after the update leaves the alarm holding a disposed collection. I'll just read the property into a local and keep the block braces as they are. A test should call this update, including during delete, and then iterate Limits again.